The default RAL code "7024" and the default schedule group "Lormetra Segments" are repeated as literals in many places: the RAL normalizer, view models, the placement options sync and parameter records. The defaults should live in one place so a single edit changes them everywhere and they cannot drift apart.

In this file, the RAL normalization method returns "7024" in two cases. One is when the input is null or whitespace. The other is when stripping the leading "RAL" prefix leaves nothing. The same literal appears in RalSelectionViewModel, the length coordinator's paint baseline, the placement options sync fallback and the SegmentParameterValues record defaults. "Lormetra Segments" is scattered the same way, and a comment in SegmentPropertiesViewModel warns that two copies must change together. SegmentDefinition in the domain already holds DefaultConstructionColor, so I'm adding DefaultRalCode and DefaultScheduleGroup beside it as constants. They have to be const, because SegmentParameterValues uses them as optional parameter defaults, which rules out static readonly. I could have used a Core-level constant, but that would not serve the view models and domain record as cleanly.

Here I only need the Domain using and the two return sites. Behaviour stays identical. While I'm at it, the MCP list-types limit moves to SegmentListQuery.DefaultLimit. A test should pin down that null, blank, "RAL" and "RAL  " all normalize to SegmentDefinition.DefaultRalCode, and that the constant is still "7024".